The RSS calendar feed breaks when a calendar's title or description contains characters such as an ampersand or angle brackets. Those characters end up raw in the feed, so readers reject it as malformed. Calendar names and descriptions should show correctly whatever text they contain.

The RSS rendering passes _rss_calendar_format through TextHelper.PerformSimpleTemplating with a ParameterDictionary. CalendarName and CalendarDescription receive CalendarFeed.Title and CalendarFeed.Description exactly as stored. Simple templating only substitutes text, so any "&" or "<" in a title lands unescaped inside the XML and the feed is no longer well-formed. The fix belongs where the values enter the template. I'll wrap both in WebUtility.HtmlEncode rather than change the shared templating helper, which other formats, such as the iCal output, probably use and which must not be escaped. CalendarID is a number rendered with ToString, so it needs nothing.

I should check whether Events, built in buff, already escapes its own fields, and whether ClientLink can hold characters that need escaping. I also need to confirm System.Net is imported for WebUtility. A test should render a feed whose title and description contain "&" and "<", parse the output as XML, and check that the decoded title and description match the originals.